The order goods selection page in Stock is not usable. It has no constructor, no view model, and none of the event handlers its layout relies on. The order flow needs it to behave like the bill goods page:

- goods load a page at a time as the user scrolls;
- clearing the search box shows all goods again;
- a category list can be opened to filter goods;
- tapping a goods row puts it in the cart;
- the cart panel opens and closes;
- cart rows can be deleted;
- totals update as quantities are edited.

The main content should also sit at the left edge of the page.

Today `OrderSelectGoodsView` is a partial `Frame.BaseContentPage`. It has an unchecked resource lookup helper and code that builds the page: `mainGrid`, a `bottomBar` with `btnConfirm`, and the `animations` box. That code adds `mainGrid` to `backlayout`. There is no constructor that calls `InitializeComponent` or sets a `BindingContext`, and no handlers for the controls. It refers to `backlayout`, `animations` and the other controls, so this class has to own them. I will declare them as private fields: `serchView`, `goodstypeScroll`, `GoodsTypeLayout`, `lv_Goods`, `goodslayout`, `goodslist`, `transLayout`, `btn_购物车`, `TopTitleBtnView` and the rest.

For the logic I will not follow `PiaoOutSelectGoodsView`, which keeps a `Goodsdic` dictionary in code-behind and adds entries there itself. That would duplicate cart handling per page. Instead this page gets a read-only `OrderSelectGoodsViewModel` and passes every action to it: `切换分类`, `LoadGoods`, `AddGoods`, `重新计算` and `Delete`. The shared paging, search and category work in `SelectGoodsViewModel` then serves both pages. I still need to check that `OrderSelectGoodsViewModel` actually has `AddGoods`, `重新计算` and `Delete(Guid)`, and that it exposes `Goods`, presumably by inheriting from `SelectGoodsViewModel`. The constructor runs `InitializeComponent`, hides `goodstypeScroll` and sets the view model as the binding context. Because the scroll starts hidden, the first `Button_Clicked` toggles it to visible, and that is when the categories get queried.

Several edge cases need care:
- `lv_Goods_ItemSelected` sets `lv_Goods.SelectedItem` back to null, and that fires the event again with a null item. The pattern match on `GoodsInfo` makes that second call return early.
- `Lv_Goods_ItemAppearing` compares against `Goods.LastOrDefault()`, which is why `System.Linq` is now imported. The `Business.Pages` and `Business.Component` imports look unused and go.
- `SearchView_TextChanged` reloads the first page only when the new text is null or empty, so normal typing does not query on every keystroke.
- `MenuItem_删除商品行_Clicked` casts `CommandParameter` straight to `System.Guid`. The cart row template must therefore bind a Guid there, or the cast throws.
- `TransLayout_Click` always hides `goodslayout`, `transLayout` and `goodslist` together. `TapGestureRecognizer_Tapped` flips all three based on `goodslayout`, so they stay in step.

The list rows need templates. The goods row is a small vertical stack with three labels: name, "规格:{0}" and "售价:{0:0.##}". The first is black, the spec label is gray and the price label is red. I put these in nested helper classes, `jf` and `jg`. The meaning of those short names is unclear, but they match what the layout code expects. `jg` builds the cart row by calling `CreateContent` on the page's own `LoadDataTemplate()`, so that method must exist on the page and return a template.

`backlayout` is a `RelativeLayout`. Adding `mainGrid` to it with no constraint leaves its position up to the layout. I will pass `Constraint.Constant(0)` as the x constraint so the grid is pinned to the left edge. No other constraints are given, so the rest of its placement stays the layout's default.

A test should pin down these behaviours:
- After construction, the binding context is the view model and the category scroll is hidden.
- Selecting a `GoodsInfo` calls `AddGoods` once and clears the selection, and the null reselect does nothing.
- When the last loaded item appears, the next page is loaded.
- Clearing the search reloads from the first page.
- The cart tap toggles the three panels together.
- `mainGrid` sits at x 0 inside `backlayout`.